Two problems affect the parameter table and the parameter list. First, Regenerate reports false whenever the last cell or parameter happens not to change, even if earlier ones did, so callers miss real updates. It should report true if any cell changed. Second, inserting a parameter leaves the new slot holding a copy of the old value and its reference. The slot should instead come up as a fresh default parameter.

In the table's Regenerate, every cell is regenerated. Each pass then sets Result to true or false, so the returned value only reflects the last cell visited. The list-level Regenerate in the other file has the same overwrite of retval. The fix is to drop the else branch in both, so the flag only ever latches to true. The loop still visits every cell and never stops early. An empty table or list still returns false. I keep the loop shape instead of using an Any-style short circuit, because every parameter must still be regenerated.

For InsertParameter, the shift toward the end copies each value one place right, down to parameterIndex. That leaves the inserted slot duplicating its right neighbour, reference included. After the shift I assign a new RealParameter built from _value, _unit and _defaultUseValue, passing false to Assign, probably so no reference is kept. I also call SetDouble(_value). The list's insert gets the same treatment. I also need to update both doc comments. Tests should check three things: a table whose changed cell is not last returns true; an all-unchanged table returns false; and inserting at 1 into [a,b,c] gives [a,default,b,c] with no reference on the default.